When scanning in 8-bit grayscale through the ISIS driver, the photometric interpretation is set to bilevel rather than grayscale. The resulting images can come out wrong or be misread as black-and-white. Grayscale scans should report and produce a grayscale photometric interpretation.

In the branch that sets TAG_BITSPERSAMPLE to 8, the code checks IsSupported(TagIds.TAG_PHOTOMETRICINTERPRETATION). If the tag is supported, it sets it to PhotometricInterpretation.PHOTOMETRIC_BILEVEL. Eight bits per sample with a bilevel interpretation contradict each other. The driver probably either rejects the combination or treats the data as black-and-white, so grayscale output is corrupted or lost. It looks like a copy from the bilevel branch. The fix is to pass PHOTOMETRIC_GRAYSCALE in this branch and keep the IsSupported guard, so drivers without the tag behave as they do now.

I should check the other color-mode branches to confirm each one pairs its bit depth with the matching interpretation. I also need to confirm that PHOTOMETRIC_GRAYSCALE exists in the enum with the value ISIS expects. A test should pin that choosing 8-bit grayscale sets TAG_PHOTOMETRICINTERPRETATION to the grayscale value when the tag is supported, and leaves it unset when it is not.